The connection settings dialog uses terse, unclear local names: `s` for the saved GPRS entry and `re` for the RAS entry list. A sibling form calls a key-message parameter `telgo`. These names should say what they hold so the code reads plainly. Behaviour must not change.

In the dialog's setup, the saved `ConnGprsEntry` from `AppSettings` goes into a local named `s`. It is put into `_edGprsConnections.Text` only if the combo's items contain it. When loading the list, the result of `RASManager.GetRASEntries()` sits in `re`. That code returns early when the result is null or has length zero or less. It then adds names that do not start with a backtick. Both names force the reader to look back to see what they hold. I'm renaming them to `savedEntry` and `entries`. I'm only renaming because the logic is fine, and the existing comments already describe the behaviour. Folding the two early returns into one condition would be a separate change, so I leave them alone.

The form that forwards key-downs has the same problem. There `telgo` holds the key data passed as the `WM_KEYDOWN` argument, and naming it `wParam` matches the message's argument. Each rename is local to its method, so no callers change. No new test is needed beyond confirming it builds and that the saved entry is still restored only when present.